Scheduled times read from the policy come out wrong: each entry's hour and minutes are given the same value, so a time like 08:30 cannot be set. Hour and minutes should each be read from their own policy setting, so every configured time loads correctly.

In the loop that builds each BzMPDicTimeList, the code resets the StringBuilder and calls GetPolicyValueAsInt twice. Both calls use the same key: key plus "." plus cnt. So Hour and Minutes always get the same integer, whatever was configured. This is plainly a copy-paste slip, since the builder is cleared between the calls only to rebuild the same string. The fix is to give each value its own sub-key under the entry, key.cnt.Hour and key.cnt.Minutes. That keeps the existing per-entry prefix and the existing lookup helper, so Code and Valid stay as they are.

I still need to confirm that policy files or defaults really use these ".Hour" and ".Minutes" suffixes. Any stored data written under the old single key will probably not be found under the new keys. A test should set distinct hour and minute values for one entry and assert each lands in its own field.